When a pupil is placed onto another pupil's seat, he appears on the new desk, but the seat grid that links are routed by does not record him there. Links to that pupil then route wrongly. The grid should hold the moved pupil on his new seat.

In PlaceManager, when one character takes another's seat, the target's grid cell is meant to go to the moving character before the target is destroyed. The code right after that hands currentCharCoords to this.characterToPlace. Yet the character it beams to the new home coordinate, through previousCharPositionScript.SetHomeCoordinate and BeamToPosition, is previousChar. So the on-screen position and the grid disagree. Anything that reads the grid, such as link routing, probably still treats the moved pupil as elsewhere or finds the wrong occupant. The fix is to pass previousChar to AddPupilToGrid, which makes the grid match the character whose home coordinate is being set. I won't rework how characterToPlace is used elsewhere until I've looked at it.

The existing classroom test puts the Jock onto the Nerd's desk, but it only checks the tile position and that the Nerd is gone. That check passes even with the grid bug. I'll record the Nerd's coordinate from GetPlaceCoordinate before the move. After the move, I'll assert that the Jock's coordinate equals it, which pins the grid to the visible placement.